In the DynamicGuide tutorial coroutine, the collider disable and re-enable steps each store the result of the platformParent child lookup in a one-off local array that is used only by the next loop. We want this simplified so the steps read directly, with behaviour unchanged.

Right now the coroutine waits 2.3 seconds and fetches platformParent.GetComponentsInChildren<Collider>() into the local ca, then loops to disable each collider. Later, after a 2 second wait, it fetches GetComponentsInChildren<Collider>(true) into c3 and loops to re-enable them. Neither local is used anywhere else, so both are only noise. I'll iterate the call result directly inside each foreach. The array is evaluated once either way, so the colliders touched are the same.

I'm deliberately keeping the two calls different. The second one passes true, and the existing comment says that also re-enables colliders under inactive platforms that the first call never disabled. Making them match is a separate behavioural decision, so I'm leaving that alone. The comment stays as it is. Nothing outside the coroutine changes. The only check needed is that the guide still disables colliders during the intro view and restores them afterwards.